The user save action in this controller still decides things with bare numbers. It compares user types to 1 and 90, and it writes activity and auth log entries with type and target codes of 30, 21 and 1. Nobody can tell what these mean without checking the database. Please express them with the project's named values, as the other controllers are doing now, and keep behaviour exactly the same.

When the save procedure returns r below 9, the action returns JsonOK(r * -1) if usertype equals 1 or r is not 3. It sets asno to 1 when usertype is greater than 90. It calls LogSet with logtype 30 and logtarget 21, and it writes an auth log with logtype 1. Sibling controllers are already replacing the literal 1000 with JSONCode.OK and usertype 1 with EMRole.Student. I want this file to match, using the same enums from GARVEDOR.Base.ENUM: EMRole.Student, Users_UserType.PROF, ActLog_type.User, ActLog_logtarget.User_ and AuthType.Auth. Each one gets an (int) cast because the model fields are numeric. I am not introducing local constants, because the point is one shared vocabulary.

This is a pure rename. Before I swap anything I need to confirm that each enum member holds exactly the old number: Student is 1, PROF is 90, User is 30, User_ is 21 and Auth is 1. The greater-than test against PROF must stay strict. The comment next to the usertype check says "instructor member" while the value is named Student. That mismatch needs a look, but I leave the logic alone. A test should show that the early-return codes, the asno assignment, and the logged type and target values are the same as before for student, professor and admin user types.